When the stored printer is no longer offered, the fallback picks the first color-capable printer preset. That can land on a color preset even though the printer has a default one. The fallback should pick the default preset first, so users get the expected starting setup.

The code sets the printer's software option from the scanner's and clears the printer. If `PrinterPresets` still contains `Printer.Value`, it returns and leaves that preset alone. Otherwise it takes the first preset whose `GetPrinterMode` has the `PrinterModeType.Color` flag. Color capability says nothing about which preset the printer intends as its starting point, so the wrong preset can be chosen. The fix is to filter on `PrinterModeType.Default` instead, keeping the same `HasFlag` test.

The rest of the chain stays as it is: an exact match on the stored value wins, then the first preset of any mode, and an empty list clears the printer name. The comment above the block needs updating to describe the new first choice. I should check how `Default` is defined in the enum. If it were zero, `HasFlag` would match every preset, so whether it is a real flag bit needs a look. A test should pin down three cases. With a default preset and a color preset listed, the default one is picked. With no default, the first preset is picked. A stored preset that is still offered is kept.